Defence mode does not actually run a round. When a defence starts, no zombies arrive and nothing decides whether the round is won. When the barrier breaks, nothing stops the round or tells the player they failed. I want each round to have a kill target that grows with the stage. Zombies should arrive steadily, with only a limited number alive at once, and they should come from the side the defence camera is framing for that stage. Reaching the target should clear the round, and a broken barrier should end it as a failure.

DefenceEnd already calls StopCoroutine("DefenceStartActive_Co"), but no coroutine of that name exists, so the defence start probably has nothing to run. Stopping by string only works on a coroutine started by string, so I am adding a parameterless IEnumerator with exactly that name rather than an Update-driven timer. A timer would also need its own stop path, while DefenceEnd and a new barrier-break handler can both stop the coroutine by name.

At the start the coroutine resets ok_clear, num_defence_kill and num_defence_coin on GetDIG(). It sets num_defence_limit to stage * 2 + 10 and copies it into GetDIG() so the UI can read it. It then loops once a second. Kills are counted elsewhere into GetDIG().num_defence_kill, so I re-read that value each pass. At num_defence_kill >= num_defence_limit it sets ok_clear, sends DefenceClear to obj_uiboss and exits. Otherwise it spawns one zombie, but only while num_gen stays below the limit and fewer than 10 are alive (num_gen - num_defence_kill < 10). The spawn is an InstanceGen message to mapinfo[1, 1].map at a random one of the ten vec_gen points on the chosen side. The side follows stage % 6: 1, 2 and 3 give sides 0, 1 and 2; 4 picks from 0–1; 5 and 0 fall to the default and pick from all three. Int Random.Range excludes its upper bound. I pick the side again for every spawn so the mixed stages really mix sides.

DefenceDead stops the coroutine and sends DefenceDead to obj_uiboss. ok_clear stays false because the round start cleared it. The barrier code, probably csPlayerDefence, must send that message, and obj_uiboss needs DefenceClear and DefenceDead handlers; both still need a look. A test should check the limit per stage, that at most 10 are ever alive, that no more than the limit are spawned, the side chosen for each stage % 6, a single DefenceClear, and that no spawns follow DefenceDead.